The installer's configuration form is hard to read and maintain because many names are misspelled or left at designer defaults. Examples include `_appServicePah`, `checlTrusted_Connection`, `checIntegrarEquals`, `WriteConfigurarionForm`, and handlers called `Form1_Load`, `button1_Click` and `checkBox1_CheckedChanged`. You cannot tell which control a handler belongs to, and searching for names fails. Please give every field, control, handler and helper a correctly spelled, descriptive name, in both installer projects that carry this form. A few redundant expressions should also be tidied. Saving, testing the connection and installing the service must behave exactly as they do now.

Today the form works, but its names get in the way. The service path field and its constructor parameter are spelled `_appServicePah` and `appServicePah`. The trusted-connection checkbox is `checlTrusted_Connection`, and the integration checkboxes are `checIntegrarEquals` and `checIntegrarQrBeltaro`. The XML helpers are `WriteConfigurarionForm` and `ReadConfigurarionForm`. Several handlers still carry the names the designer generated, so `checkBox1_CheckedChanged` is really the trusted-connection toggle and `checkBox2_CheckedChanged` is the service-user toggle. The comments already have to explain which is which. The comment in `GetConfig` about `checkBox1_CheckedChanged` running last is one example.

This is a pure rename, so I want no change in behaviour. Each handler takes the name of the control it serves: `ConfigInstallForm_Load`, `txtUser_TextChanged`, `TestConnection_Click` (the button is already named `TestConnection`), `checkUserService_CheckedChanged` and `checkTrusted_Connection_CheckedChanged`. The misspelled controls and helpers get their plain spellings. I keep the existing `check` prefix and the underscore in `Trusted_Connection` rather than moving everything to a new naming scheme. A broader restyle would touch far more of the designer file for no functional gain. `chkTrustCerrificate_CheckedChanged` is fixed to `chkTrustCertificate_CheckedChanged`. I still need to confirm what the control itself is called and where the handler is wired.

Handlers are wired by name in the designer file, and every `+=` line there must follow each rename. Otherwise the build fails. The `Name` string of the trusted-connection checkbox also changes, and probably the names of the other renamed checkboxes too. I should check whether anything looks controls up by name or keys resources on them, such as a resx file. The second project, CustomInstallWizard, has its own copy of this form with the same typos. It gets the same field, constructor, checkbox and handler renames, plus its designer wiring, so the two stay recognisably parallel. The comments in this file that name the old identifiers also need updating so they point at the real methods.

Two small expressions are worth cleaning up while I am here. Inside the service-install lambda, `return result = ...InstallService(...)` assigns a captured variable from a pool thread as a side effect. Returning the call's value directly is clearer. Before dropping the assignment, I need to confirm that the code around it takes `result` from the task's returned value, and does not rely on that capture. The other is `txtPagarMe.Text ?? null`, which is the same value as `txtPagarMe.Text`. Assigning it straight to `TokenPagarme` is equivalent.

Behaviour should be identical in the edge cases. Loading a config with integrated security still sets the trusted-connection checkbox after the user and password boxes are filled. Its handler still clears and disables them. The connection string still ends with `Trusted_Connection=True`, because it is built from `Checked`. `ReadConfigurationForm` still falls back to `_configFilePath` when given an empty path. With the parameterless constructor, `_configFilePath` is still null, so the XML write is still skipped.

To check the work, the solution has to compile, and the designer has to open the form without losing any event bindings. A manual or UI-level test should pin down the visible behaviour. The form loads and shows the version. Ticking the trusted-connection box clears and disables the user and password boxes. The test button builds the same connection string as the save path. Toggling each integration checkbox enables and disables the same controls as before. Installing the service still closes the form only when the install reports success.